Transform content reports currently do not get the right placeholders or headers in the generated report, and the factory never builds a generator for them. Dose response curve transforms should get per-group chart and data-table placeholders. Sample table column items should be skipped. This matters because dose response output should be laid out per sample group when its settings call for that.

The header/placeholder loop skips items whose type is `TransformContentItemType.Xml`. It only looks for `DoseResponseCurvesSettings` when the transform's `ClassName` is `DoseResponseCurveSettings`. The per-group switch branches on `CSV` and `Lis`. These values do not match the concepts the code works with. The comments talk about charts ("PlotSeparateCharts") and the "DoseResponseCurveDataTables" item, so the cases should be `Chart` and `Table`. The transform's class name should probably be `DoseResponseCurves`, the transform rather than its settings object. The item to skip should be `SampleTableColumn`. The `GENERATORS_OF_ANOTHER_MODEL_VERSION` guard in the generator factory hid `TransformContentGenerator` behind the old names, which is probably why nothing caught this. I am removing that guard at the same time, so this code now runs.

I am keeping the structure: the null check on `Settings`, the `PlotSeparateCharts` branch, and the `GetExpectedTotalLayoutCount(...) > 1` check for tables. Only the enum values change. Renaming the enum to match the old names would break the model. Tests should pin down the following. A `DoseResponseCurves` transform with separate charts gets ids numbered from 1 per group. A table named "DoseResponseCurveDataTables" with only one layout falls back to one plain header. Other transforms get a single header. `SampleTableColumn` items are skipped.